After the harness loads the level given on its command line, it advances the game by only a single frame before it starts reading commands. Objects that appear a little after load, probably including the first tutorial step, may not exist yet when the first command inspects the scene. Startup should advance the game enough frames that the first command sees a settled scene, just as later commands do.

Right now the top-level code sets the persistent data path, parses the level from args[0], registers and loads "Game", and calls Application.RunFrame(FrameTime) exactly once. Then it enters the stdin loop, which stops on EOF or "quit". After each command it runs a for loop that calls RunFrame `frames` times. Apart from the single startup frame, only that loop advances time. A single startup frame is probably too little for anything the level sets up over its first frames, so the first inspection can show an incomplete scene.

I'll move the frame loop into a static local function, Run(int frames), and call it in both places: once per command with `frames`, and at startup with 30. This avoids a second copy of the loop. Application.Quit() stays directly after the while loop, ahead of the local function declarations, so it is still the last statement that runs. A test should check that, after startup and no commands, the scene already holds what the level creates over its first frames. It should also check that per-command frame advancement is unchanged.